In the reboot-panel dialog, an out-of-range reboot timeout should show an error and leave the dialog open so the user can enter a valid value. Under Mono, the dialog closes anyway, and whatever value was entered is lost. The behaviour should match .NET: refuse the value, keep the dialog, and accept a corrected entry.

The OK button in the reboot dialog has its DialogResult set to OK in the designer. Its click handler shows an error box for a bad timeout and then sets the form's DialogResult back to None to keep the dialog open. On .NET that reset is enough. Under Mono, the button's own DialogResult ends the modal loop regardless, so the dialog closes. Other dialogs show the same pattern: Mono's modal loop ends a closing form after the next message. The fix is to drop DialogResult from m_ocmdOK and let the handler decide. I also need to check that the valid path still sets DialogResult.OK explicitly.

The current communication test only enters "5" and clicks OK, so it never exercises the refusal. I want it to enter "70000" first and dismiss the message box. Then, after a short timer, it should check that the dialog is still visible before entering "5". Asserting stayedOpen and the resulting timeout pins down that the dialog survived past the next message.